Firewall settings are kept when a capability flag arrives as "False" or "FALSE" instead of lowercase "false". That leaves advanced firewall settings and rule scopes in place on targets that say they don't support them. Any casing of "false" should count as unsupported.

Today the step turns isAdvancedFirewallSettingsSupported and isCustomRuleScopeSupported into strings and compares them to "false" with an ordinal, case-sensitive Equals. A null flag already removes the advancedSettings or ruleScope parent. But a value whose text is "False" doesn't match, so the settings survive. That can happen if the value started as a .NET bool converted to string, or if the capability source capitalises it. Such targets still get content they can't handle.

The fix is to make both comparisons case-insensitive with StringComparison.OrdinalIgnoreCase. I'm choosing this over parsing into a bool. Parsing would change how other odd values behave, and the comments say anything other than "false" counts as supported. The null case and all other values stay as they are. I still need to check whether other capability checks in the project compare the same way.

Tests should show that "false", "False" and "FALSE" each remove advanced settings and ruleScope, that null still removes them, and that "true" keeps them.